Two forklift problems need fixing. The first tap on the camera-view button does not move past the starting "leftside" view, so one tap is wasted. The lifting sound also seems to be triggered more often than it should while the fork is held. Each tap should advance exactly one view, and the sound should play a predictable number of times.

The view-cycling test currently accepts a wasted first tap at 760 100: after that tap it only checks that "leftside" is active, and real cycling starts on the next tap. The intended behaviour is that the starting view counts as the first in the sequence "leftside", "back", "front", "rightside", "top". So the first tap should show views[1], and five taps should wrap back to views[0]. I'll drop the priming tap and assertion and keep the loop, which checks that exactly one view is active after each tap. That makes the first-tap behaviour part of the test instead of hiding it. The view-switching code still needs a look to find why the first press is ignored, probably an index that starts one step behind the view that is actually shown.

For the fork, checking with Printed only proves that "audio: lifter plays sound/Lifting" appeared at least once. A sound restarted on every held frame would still pass. Counting the exact lines in Engine.Output pins the number of plays, which is 2 for this hold and 50-frame run. The crane test gets the same tightening with a single-play check, so the lifting-audio trigger probably needs to fire only on a real start of movement.